Costings that have been deactivated cannot be switched back on. Calling SetActiveById or SetActiveByCode with true on an inactive costing returns NotFound. Any costing of the current company should be switchable either way, while other companies' costings and unknown ids or codes still report NotFound.

Right now both SetActive methods on the costing service resolve the record through GetById or GetByCode before calling Active with its Id. Those lookups probably filter on the tenant and also on Active, as they do in the other services. So an already inactive costing never gets past the lookup, and switching it back on is impossible. I still can't drop the lookup, because it is what keeps the call inside the current Eid and turns a bad id or code into NotFound.

My fix is to look the costing up with GetFilteredAsync. By id I match on Id and _global.Eid, and by code on CostingCode and _global.Eid, with no Active condition. If FirstOrDefault returns null, I throw ApiException with NotFound. GetById and GetByCode stay untouched because normal reads should still hide inactive rows. The same change has to go into the family, role, form, commission, state event and session activity services, and the comments that describe the old limit need updating. Tests should reactivate an inactive costing by id and by code, deactivate an active one, and get NotFound for another tenant's id and for an unknown code.